TileLinearOptimization draws the tile texture transposed. The solver indexes tiles by row i and column j, but the picture places row i along x and column j along y. The rendered mosaic should match the solved grid, and the test should check the right orientation.

When TileLinearOptimization finds a solution, it draws bitmaps[c] at (i * 50, j * 50). Here i is the row and j the column, so every tile lands transposed. The existing comment even says so. The test's Tile(i, j) helper samples at x = 10 i, y = 10 j, which repeats the same transposition. That lets the adjacency checks pass against a wrong image. I fix the drawing so j gives x and i gives y. I also change the helper to sample GetPixel(j * 10 + 5, i * 10 + 5), which works because the 0.2 scale turns 50-pixel steps into 10-pixel blocks.

I could leave the drawing alone and only "fix" the reading, but that keeps the picture wrong. Both sides have to change together. The test should then check the upper/lower and leftOf/rightOf edge-matching sets on real rows and columns. On a non-square grid, a transposed read would probably fail. While I'm in this code I also dispose of Graphics with using and of the tile bitmaps with Dispose.